One of the KetXuat595 export tests, the one that sends a TK3-TS dossier after the user clicks its "chon" checkbox twice in the grid, builds its own hosting window. It loads the screen, reads the single dossier, points it at a fresh export folder and invokes the send button, copying almost line for line what the shared SendFromScreen helper already does. When the screen setup changes, the two copies can drift apart. The test should go through the same shared send path as the others while keeping its own way of ticking the dossier in the grid.

SendFromScreen currently hosts KetXuat595 for a batch inside a Form and pumps the message loop once. It takes the single HoSoModel from the grid's BindingSource and gives it a unique export folder under the test "folder". It then sets chon on the dossier and on every ListToKhaiModels entry, invokes btnGuiHoSo_Click by reflection, and returns the message texts collected by AnsweringOk. The TK3-TS test needs everything except the ticking step, because it exercises the grid itself. It asserts the dossier starts ticked, finds the inner DataGridView and the "chon" column, and raises OnCellClick, OnCellContentClick and OnCellMouseUp twice before sending. Because the helper hard-codes the ticking, the test inlines the whole sequence.

The cleanest fix is to let the helper take the ticking step as an optional callback of type Action<KetXuat595, HoSoModel>. The callback needs the screen to reach ugHoSo and the grid, and the dossier to assert its initial state. When the callback is null, the helper keeps its current behaviour, setting chon on the dossier and all its forms. Existing callers therefore don't change, and the default parameter keeps their signatures intact. I also considered adding a bool flag or a second helper. A flag can't express the grid-clicking sequence, and a second helper would just move the duplication somewhere else. A callback that replaces the default ticking covers both cases with one path.

Ordering matters. The callback must run after the export folder is set and before btnGuiHoSo_Click. The old test set the folder and then clicked, so the state the screen sees at send time stays the same. The callback replaces the default ticking rather than adding to it. Otherwise the forced chon values would be set before the clicks, and the test would no longer show what two clicks on the grid do by themselves.

Assertions inside the callback run within AnsweringOk and the using blocks in the helper. A failing Assert.True(sent.chon) still throws out through the helper, as it did when the code sat inline, as long as AnsweringOk rethrows. That wrapper is the same one the test used before, so I expect it behaves the same way. It is worth a quick look, though. The test's hoSo now comes through the out parameter instead of a captured local, and it is read afterwards for so_ho_so in the "Đã gửi hồ sơ" message check.

The doc comment on SendFromScreen should mention that the tick parameter can replace the default ticking. No other call sites need changes. The reflection helper raise and the column lookup move into the lambda unchanged, together with the two-iteration click loop. The test's WriteSchema and tk3.Update steps stay as they are.

The tests should still pin down the same things. Sends that use the default ticking should behave exactly as before. The TK3-TS test should still start from a dossier that is already ticked, survive two grid clicks on the chon cell, and end with a message box reporting the dossier's so_ho_so as sent. If that assertion passes through the shared helper, it shows that the refactor kept the click-driven path equivalent to the inline version.